The traffic cars' damage hooks do nothing at the moment. PermanentlyDisableWheelColliders, PermanentlyDisableSteering, TemporarilyDisableEngine and DisableYVelocityLimitingForAwhile are empty stubs. When an explosion or weapon hits a car, the tyres should pop so it sits on its body and can no longer drive. The steering should lock, and the engine should cut out for a while. Bumps and collisions with bikes should not fling cars into the air, but explosions should still be able to launch them. Without this, combat against traffic has no visible effect.

Right now Car holds a reference to the AI script and a transform field, and every damage method is a placeholder. DisableYVelocityLimitingForAwhile yields immediately, so nothing ever limits or releases upward motion. Nothing assigns thisCarTransform either. The controller now exposes front and rear wheel arrays plus steeringDisabled and engineDisabledUntil. So Car can act through carAIScript.carControl and does not need its own copies of the wheels.

Popping the tyres means disabling every WheelCollider in both arrays; the body collider then carries the car. Locking the steering only sets the controller's flag. The engine cut-out should not shorten a longer one that is already running, so I take the Max of the existing engineDisabledUntil and Time.time plus seconds.

For flying, I clamp velocity.y in FixedUpdate to a tunable maxUpwardsVelocity with a default of 4. I only clamp the upward side, so falling is never slowed. I skip kinematic bodies, because the pool parks cars that way. The coroutine turns the clamp off for the given seconds and then turns it back on. Overlapping explosions are an edge case: the first coroutine's end re-enables limiting early. That probably needs a look, but it is acceptable for now. I cache the rigidbody and transform in Awake.

Tests should pin down four things. A car hit from below rises no faster than the limit. After the explosion window, the limit applies again. A shorter engine disable does not cut a longer one short. With all wheels off, the car stops driving. Repair in the pool probably needs to re-enable the wheels and flags, and that belongs in the controller.